The impact replay code is hard to read because its locals have cryptic, clashing names. In one method `f` is an ImpactFrame and `ff` is a Frame. In the next method `f` is a Frame and `ff` is an ImpactFrame. Anyone tracing how impacts are recorded against frames and replayed has to keep checking which is which. The names should say what each variable holds. Recording and playback behaviour must stay exactly as it is. Similar vague local names elsewhere, such as a screen name held in `name`, should get the same treatment.

In the recording path, `f` holds the new ImpactFrame built from position and normal. `ff` holds the Frame picked from `rr.frames` at the second-to-last index, or the last one when only one exists. That Frame becomes the key in `frames`, which either replaces an existing entry or adds a new one. The playback method reuses the same two names with the types swapped. `f` is the Frame at `rr.GetFrame()`, whose TimeStamp seeds or compares against `timeR`. `ff` is the ImpactFrame looked up for `DoImpact`. The logic itself is fine. The problem is only that a reader can't keep the letters straight across the two methods.

My plan is to name each local after its type's role: `frame` for every Frame and `impact` for every ImpactFrame, in both methods. That way the same word means the same thing everywhere. I considered names like `recordedFrame` or `impactFrame`, but `impactFrame` sits too close to the type name and to the `frames` field, so short role names read more cleanly. I'm leaving the playback lookup `frames[this.rr.frames[rr.GetFrame()]]` alone even though it could use `frame` directly. Changing it would be a separate cleanup, and I want this to be a pure rename. In the screen manager, `name` becomes `screenName`, probably to avoid confusion with the inherited component `name`.

No behaviour changes. The index selection, the ContainsKey-then-replace-or-add logic, the frame-0 timer reset, the `forced` guard and the strict `timeR > frame.TimeStamp` comparison all stay as they are. A test would only need to confirm that a recorded impact still fires once on playback after its frame's timestamp passes, and never on forced calls.